In the block name builder, the local variable for the middle, descriptive segment is called `common`. It can actually hold the botanical name, common name, description or category. That name misleads anyone reading it. Rename it to match what it holds, and keep the generated names exactly as they are.

The block name builder returns `item.BlockName` if one is set, after validating it. Otherwise it picks a descriptive part in a fixed order: `Botanical`, then `Common`, then `Description`, and finally `Category` when the description is blank. It joins `Part(Category)`, that value and `Part(Code)` with underscores, then hashes the result with SHA256 when it passes 255 characters. The variable holding the picked value is named `common`. That suggests it is always the common name, when the common name is only the second choice. The nearby comment already calls it "the descriptive part", so `descriptive` is the name that fits.

This is only a rename. The selection order, the joining, the length check and the hashing stay the same, so every generated block name comes out identical. Existing drawings that depend on these names are unaffected. No test needs to change, though a test asserting that a botanical-only item still gives `Category_Botanical_Code` would confirm it.